Only tables whose data source is one of the product's own sources, "Timberline Data Source", "Timberline SM Data" or "Timberline SQL Data", should count as Timberline tables. Any other source, including a different-cased spelling of those names, should not count. Otherwise reports that mix in other connections get the wrong tables treated as product tables.

TimberlineTableCollection builds its set of tables from a report's Documents, and everything downstream that splits or joins table names depends on that set being right. It should key on the server or data source name of each table. The product uses exactly three fixed names, one each for the Pervasive, SM and SQL backends. I plan to match those names exactly rather than compare without regard to case or accept anything that starts with "Timberline". A loose match could pull in look-alike connections that are not the product's.

To cover this, the Load test helper probably needs a server argument so the fixture's documents carry whichever data source a case asks for. Callers that pass other arguments, such as the description-mode test, still need a look. That test now writes the SQL instance and calls Configure for both backends. A theory should pin that each of the three names yields the fixture's 3 tables, and that "timberline data source" in lowercase yields 0.